Loading a saved task list more than once in the same manager duplicates every task. Each load appends a fresh set of tasks to the existing TaskList instead of replacing it, so calling LoadTaskList twice leaves two copies of each download. Loading should leave exactly the tasks in the file, however often it is called. The file streams opened for loading should also be released even when reading fails.

Right now doLoadTaskList deserializes the file into m_TaskDataList, which replaces the data list. Then, for each entry, it calls Add, which builds a DTask and appends it to m_TaskList. Nothing clears m_TaskList first, so a second load keeps the old DTask objects and adds new ones next to them. The data list and the task list end up out of step. The fix I want is to clear m_TaskList right after the new data list is in place and before the Add loop. That way the list is rebuilt from the file alone. I'd rather not dedupe by name inside Add, because that would change Add for its other callers. Whether the DTask objects I drop need their handlers detached or their streams closed still needs a look.

Both doLoadTaskList and LoadTask open a FileStream and call Close after Deserialize. If deserialization throws, Close never runs and the file stays locked. I'll wrap both in using blocks. The explicit Close inside is redundant but does no harm. In LoadTask I declare the task before the block and return it after. The test should save a manager's list with one finished task (AD003), load it into a new DTaskMag twice, and assert that TaskList holds a single entry named AD003.